The three play-through test classes, PanelTests, GameMoveTests and CombatTests, each carry their own private copy of the same "no errors" check. Each copy asserts that the log holding the exceptions the game caught since it started has no "Exception" in it. Keeping three identical copies invites drift: if the rule for what counts as an error ever changes, one class could be missed. I want the check defined once, next to the log it reads, and used by every test class. The tests should keep the same assertions and behaviour. Only the duplication goes away.

Right now PanelTests, GameMoveTests and CombatTests each declare a private static helper named NoErrors. All three have the same one-line body, which asserts that GameRun.Log does not contain "Exception". Most of their tests end with a call to it. GameRun is the static class that owns the StringWriter behind Log. It redirects Console.Error into that writer when a game starts through Start or Load. The check and the data it reads therefore sit in different places, and the check is copied three times.

The obvious home for it is GameRun. It already documents Log as "the error log ... since the last NewGame or Load". So I'll add a public static NoErrors there that asserts against Log. This means GameRun needs `using Xunit`. That is acceptable: it is test-support code and exists only for these tests. I also considered a shared base class for the three test classes, but PanelTests already implements IDisposable and the others have their own helpers. Inheritance would be a heavier change than one static method. An extension method or a separate assertion helper class would split the log from its check again, so GameRun wins.

Each test class then drops its private copy, and every call site becomes GameRun.NoErrors(). The assertion is unchanged, so no test's meaning shifts. The mid-test call in GameMoveTests' EveryModeEntersWithMapUnitsTopBarAndReport, made right after GameRun.Start, has to change as well as the calls that end the tests. Before I finish I should search the project for any other class with its own NoErrors. If there is one, it should move over too.

While I'm in GameRun, I notice that Start and Load both repeat the same reset. They make a new StringWriter, point Console.Error at it, clear Game.WatchMode and clear GameMenu.VictoryCalculate. Start carries a comment explaining the last two: a game left during the computer's turn, or with its end panel open, keeps those on. Load repeats the code without the comment. This is the same kind of duplication as NoErrors, in the class I'm already editing. I'll move it into one private helper that both call, and keep the comment on the helper.

Order matters there. In Start the reset happens after the command list is built and before Play.MenuBehindCheck runs the menu clicks, so errors from entering the game are captured. Load already resets before its MenuBehindCheck call. The helper must keep both calls at those points. If the reset ran after MenuBehindCheck, any exception thrown while the game starts would be dropped, and the check would pass when it should fail.

No new test is needed, since this is a refactor of test support. What proves it is that the existing suite compiles and behaves the same. Tests that passed should still pass. More usefully, a test that hits a logged exception should still fail on the "Exception" assertion, now coming from GameRun.NoErrors. A quick sanity check is to force a logged exception in one test and confirm that the shared check catches it, which would show the log is still fresh and still wired to Console.Error after the reset moves into the helper.